When a user cancels a firmware write to a module reached through a relay over Ethernet, the operation should end as cancelled rather than failing with some other error or finishing anyway. This needs a regression test against the in-process Modbus TCP relay, so that user cancellation of a module firmware write is reported as cancellation.

The test file already starts a ModbusTcpRelay, connects a Device over Ethernet to 127.0.0.1, and checks that WriteFileByModbus stores a file in relay.Files. What is missing is a case for module firmware. In that case the write goes through CreateDevicePrmProxy for a module (here address 1, "PRM-24.2", 1251) and uses file number 144. I want to pin down that a token which is already cancelled makes the proxy's write end with an OperationCanceledException. It should not swallow the cancel, wrap it in a communication error, or send the firmware anyway. I use ThrowsAnyAsync rather than ThrowsAsync, so that a TaskCanceledException or any other derived type also passes.

The test first confirms TestConnectionAsync succeeds. That way a failure cannot come from a bad connection being taken for a cancel. The firmware stream is small, five bytes. The test only needs System added for OperationCanceledException. No production code changes alongside it. If this test fails, the proxy's cancellation handling probably still needs a look.